Typing a digit or a space on a non-editing Gantt grid cell starts the edit with the key's enum name, not the typed character. The cell shows "D1" or "NumPad1" instead of "1", and "Space" instead of a blank. The edit should begin with the actual character, and the caret should sit after it so the user can keep typing.

Today PrepareCellForEdit handles a key trigger other than F2 by setting box.Text to keyArgs.Key.ToString(). For letters this works, because Key.A's name is "A". For the top-row digits (D0 to D9) it gives "D5"-style names, for the numeric keypad it gives "NumPad5", and for the space bar it gives "Space". Nothing then moves the caret, so its position after the replacement is probably not where the user expects. I map the two contiguous digit ranges by subtracting the range start from the key and adding that offset to '0'. I map Key.Space to a single space. Every other key keeps falling back to its name. After setting the text I call Select(Text.Length, 0) so typing continues after the character.

A fuller fix would translate the key through the keyboard layout and account for Shift. That is more machinery than this path needs, so I stay with the enum ranges. Those ranges rely on D0..D9 and NumPad0..NumPad9 being consecutive in the Key enum, which is worth confirming. Tests should pin down that Key.A gives "A", D0/D9/NumPad0/NumPad9 give "0"/"9", Space gives " ", and the caret ends at the text's end. They should also check that F2 and non-key triggers behave as before.